The constant-in-range analysis recognises indexed array reads such as A[pos[0]] through an operator name that differs from the naming the rest of the compiler is moving to for operators. It should recognise the index operator under the same name everywhere, so the analysis keeps working and stays in step with other passes.

Today the analysis records `isConstInRanges[name] = instRange` when it meets an expression whose parent uses the `Indexer` operator. The expression must be that parent's first child, and the index must not contain the same array under the typeless equality comparer. Other passes name the same operator variously `Index`, `Access` and `Indexer`. Slices and commas each have more than one name as well, and member access is called `DOT`. Those are moving to `OP_INDEX`, `OP_SLICE`, `OP_MEMBER_ACCESS` and `OP_COMMA`. If this file keeps `Indexer`, it probably no longer matches the operator the tree actually carries, and the check silently never fires.

I will point the check at `OperatorTypes.OP_INDEX` and leave everything else alone. That keeps the first-child `ReferenceEquals` test, the null-parent guard and the rule that excludes `A[A[...]]`. Other leftover old operator names in the project still need a look. A test should pin down that A[pos[0]] marks A as constant in its range, and that A[A[i]] and a bare A with no index do not.